The desktop OAuth 2 client is fragile in several places. After the browser dialog closes, a redirect that carries access_token in the query string instead of after "#" crashes the token parsing. A response without expires_in marks the token as already expired. When calling an API, parameter values containing "&", "=" or spaces corrupt the request body. An InvokeURL that already has a query string ends up with a second "?". Tokens should be read from either place, the expiry should stay unknown when none is given, and API calls should be sent intact.

When the dialog's FinalBrowserUrl contains "access_token", the code splits on '#' and takes index 1. A URL without a fragment makes that index throw. Providers that put the token in the query string therefore cannot sign in at all. The expiry is then set from Convert.ToInt32(parameters["expires_in"]). A missing value converts to 0, so the token looks expired the moment it is obtained. In the invoke path, each key and value is formatted into the body as it is, and the token is appended with a hard-coded "?".

For parsing, I'll take everything after the last '#' or '?' with LastIndexOfAny. A fragment, when present, follows the query, so it still wins. A query-only URL now works too. If neither character is present, the index is -1 and the whole string goes to ParseQueryString, which does not throw. One edge remains: a '?' inside the fragment would shift the cut point. I think that is unlikely with these redirects. For the expiry, I'll only assign _expireDate when expires_in is non-null, so it keeps its earlier value rather than becoming "now". A non-numeric value still throws, as before.

For the body, I'll pass key and value through OAuthUtility.UrlEncode, the same helper the OAuth 1 client uses for its own parameters. I still need to check how it treats a null value. For the token, I'll pick "&" when InvokeURL already contains "?" and "?" otherwise, in both branches. A plain Contains is enough. A '?' elsewhere in a URL would be odd, and building a full Uri here seems heavier than needed. The token itself is still appended without encoding, which is probably fine for the tokens these providers issue.

Tests should cover:
- a fragment-only URL, a query-only URL, and a URL with both;
- a response lacking expires_in, which should leave the expiry unchanged;
- a parameter value containing "&", "=" and a space, which should arrive as a single value;
- InvokeURL values with and without an existing query, checking the separator before access_token.